When the player is caught in an explosion, a knockback that is already recovering can be started again on later frames while the recovery wait is still running. This produces overlapping recoveries that reset the knockback state at odd times. Explosions that land after the player is dead also still trigger the hit reaction, so the death handling can run more than once. Each knockback should recover exactly once, and a dead player should no longer react to blasts.

The knockback logic is a coroutine, and Update probably starts it again every frame. Once TimeThrowBack counts down past 0 and Hitting is still true, the else-if branch yields on WaitForSeconds for the fall clip length minus 0.1 s. Nothing marks that the wait has begun, so every run Update starts during the wait also enters the branch and starts its own wait. These waits end at different times and each resets TimeThrowBack to 0. The level script has the same pattern: it parks Level_Steps on a step with no branch during its 4-second wait. I use the same idea here. I set TimeThrowBack to -1 before yielding and require TimeThrowBack > -1 in the branch. The countdown branch only runs while TimeThrowBack > 0, so -1 blocks both. After the wait the existing code sets it back to 0.

The explosion handler only checks Hitting, so a blast that lands after death still knocks the player back and can reach PlayerDied again. I am adding PlayerHealth > 0 to that check. The sound plays before the check, so it still plays. A test should fire overlapping blasts and check that the recovery finishes once. It should also hit a dead player and check that PlayerDied is not called a second time.